The generated model validation for the graceful-restart timers clutters every range check with redundant casts: the nullable property and the literal bounds are each cast to long? before comparing. The code is noisy, hard to review, and sets a poor pattern for the other generated models. The checks should read as plain comparisons against the bounds, with the same validation results and messages as today.

In Validate, the StaleRouteTimer and RestartTimer checks compare against 3600 for the maximum and 1 for the minimum. Each comparison casts the property to long? and the literal to long?. The comment marks both properties as long?, so casting the property is an identity cast. The literal gains nothing from a cast either, because an int constant converts implicitly to long, and lifted comparison against a nullable works the same way. I want to drop both casts and compare directly, for example this.StaleRouteTimer > 3600.

The edge case that matters is null. With lifted operators, both > and < return false when the left side is null. That was also true under the cast form, so a flagged but null timer still yields no error, exactly as before. The _flag guards stay, and the messages and member names are untouched. Since the same template probably generates other models, those files likely need the same cleanup and should be checked. A test should pin down the boundaries: 1 and 3600 give no error, 0 and 3601 each give their message, and a null value set with the flag on gives no result.